The lobby's AI match does nothing useful. There is no map to pick and no opponent to ask the server about, because both lists are empty. An AI match should pick one of the AI maps and face a listed opponent whose record the server returns. That opponent should not be the one from the last match.

Today CommonDataCenter starts aiGameIndexs and _oppenentNickNames as empty arrays. When the lobby's AI button draws a map index and an opponent nick, there is nothing to draw from, so no personal-data request can be made for an opponent. I am seeding both arrays in place: map indexes 701 and 702, which refer to entries in Global_MapConstantData, and the nicks "Birdie" and "Eagle", which are users the server keeps records for. I could fetch these from data, but nothing in the code suggests a source yet, so plain initializers are the smallest fix. There is one edge case. With only two nicks, excluding lastAiNick leaves exactly one candidate, so that exclusion must still work when one name is left.

The same job also switches GameManager_AI's tutorial checks from Tutorial_Manager to Tutorial_Manager_AI. That keeps a lobby tutorial left running from reaching into OnExit_FLYING_END and the other AI shot paths. Tests should pin down two things. First, with lastAiNick set to "Birdie", the opponent answered is "Eagle" and game_idx is 701 or 702. Second, stepping FLYING_END into SHOT_RESULT with the lobby tutorial on throws nothing from OnExit_FLYING_END.